Buying and equipping the gourmet chef outfit in the chef shop updates the wallet, the buttons and the daily bonus. It should also make the outfit's preview chef cheer, and the player's restaurant chef should be built wearing that outfit from then on. The test should cover this.

Right now the purchase test checks that the wallet drops to 50 coins, that ChefShop/Buy is gone, that ChefShop/Equip exists, and that Total/DailyBonus shows gourmet.DailyBonus. It says nothing about the visible outcome. A regression where the preview never cheers, or where the restaurant keeps building the old chef, would pass unnoticed. I'll extend the test rather than write a new one, because the state it needs (an equipped gourmet outfit) already exists at that point.

I'll find the Chef under Slot2/pf_local_friend_avatar/position01 and check that its name is pf_chef_gourmet_a(Clone) and that its animator's "Cheer" bool is true. Then I'll instantiate Characters/Restaurant fresh from Resources and check that the ChefBuilder's chef is also pf_chef_gourmet_a(Clone). Using a new instance shows the choice persists, not just the current scene. I'll also drop the redundant parentheses around gourmet.DailyBonus.